Two Harmony prefixes for enemy AI take an extra cast to `EnemyAIController` only to read `EnemyAI`, which the current controlled enemy already exposes. I want that redundant local and cast dropped so the prefixes are shorter, with no change in which calls get processed.

Both prefixes build `process` the same way. In the second one it is true when the host's `actualClientId` matches `clientId` or the controlled enemy `IsAIControlled`. Then, when `CurrentControlledEnemy` is exactly an `EnemyAIController`, they cast it into a local and also let the call through if that controller's `EnemyAI` is not `__instance`. No other file changes alongside this, so the declared type of `CurrentControlledEnemy` must already expose `EnemyAI`. That makes the cast and the temporary `enemy` variable pure noise. Reading `ControlCenter.Instance.CurrentControlledEnemy.EnemyAI` directly is the simplest form.

I am keeping the exact `GetType() == typeof(EnemyAIController)` guard. It decides which controllers take part in the comparison, so loosening it to an `is` check would change behavior for subclasses. One thing still needs a look. If `EnemyAIController` hides `EnemyAI` with its own non-virtual member instead of overriding it, reading the property through the base type could return a different object. I will confirm it is the same member.

A test should pin down the results for these cases:
- a host caller
- a non-host caller while the enemy is AI-controlled
- a non-host caller targeting the controlled enemy itself, which stays blocked
- a non-host caller targeting any other enemy, which proceeds